When a UI test of the SQL lab hangs on a wait and then fails, the failure says nothing about why. The test harness answers every message box the program shows with OK. Today it only appends the box text to a shared log file in the temp folder, where it mixes with other runs and never reaches the test output. The failure report of a timed-out wait should itself list the messages the program showed during the run. The point is that a wait that broke because of an error popup explains itself without digging through files.

Right now the test window setup sets `ShowMessage.Answer` to a lambda that writes each `aContent` to a "SQLLabTests-messages.log" file under the temp path and returns `DialogResult.OK`. That keeps the UI from blocking. But the text ends up in a file that is shared across runs and never gets cleared. Nothing ties it to the assertion that failed. When `UIThread.WaitFor` returns false, `Assert.True` reports only that the condition was false.

I'll keep the messages in memory instead. The setup lambda will enqueue `aContent` into a static `ConcurrentQueue<string>` beside `LabFolder`, and it still answers OK. A concurrent queue fits because the answer runs on the UI thread while the test thread reads it. I'll add a small `Shown()` helper that joins the queue into one "Messages shown: …" string. Callers can pass that as the user message of `Assert.True`. The waiting helper in the other test file will pass `LabWindow.Shown()` on its concurrency wait. I'm not keeping the file as well, because the in-memory record makes it redundant.

Edge cases: the queue is never cleared. The window is shared across tests, so the string holds everything from earlier tests too. That's acceptable for diagnosis, and entries stay in arrival order. Other waits could later pass `Shown()` as well. A test could pin this down: trigger a known message box, then check that `Messages` contains its text and that `Shown()` includes it.